If the pause menu is opened while the game is in a timed freeze, the game unpauses by itself when the freeze ends, even though the menu is still open. The game should stay paused until the player closes the menu.

LevelManager has a menu pause path that clears Player.PlayerRef.HasInput, sets isPaused to true and pauses every IPauseable. The resume path reverses all three. Separately, a coroutine pauses the game for a set time. After yield return new WaitForSeconds(time) it sets isPaused to false and walks pauseables to resume them. It never checks whether a menu pause began during the wait, so a freeze that ends while the menu is open unpauses everything underneath it.

I'd rather not overload isPaused, because both paths set it and it can't tell me who owns the pause. I'll add an isMenuPaused flag. The menu pause sets it, the menu resume clears it, and the timed coroutine exits early if it is set. The menu resume then restarts everything. I'll probably need to look at whether that coroutine also touches HasInput further down. A test should open the menu partway through a freeze, let the timer run out, and assert the game is still paused. It should then close the menu and assert everything resumes.